Several comments in the recorder agent still use old state names that no longer exist. They talk about the agent being re-armed "unless something left it outside Idle" and about leaving "ReadyToUpload", but the code checks `SessionState.Armed` and `SessionState.Queued`. Two async methods also spell out the full `System.Threading.Tasks.Task` return type where plain `Task` would do. The comments should name the states the code actually uses, and the spelling should be tidied, with no change in behaviour.

In `SettleUpload`, the summary and the inline comment both say "outside Idle", yet the guard just below compares `_machine.State` against `SessionState.Armed`. The summary on `ReleaseQueuedSession` says it leaves "ReadyToUpload", while its body tests `SessionState.Queued`. The states were probably renamed and these comments were left behind. That misleads anyone reading the upload path: they would look for an Idle or ReadyToUpload state to reason about. I'm changing only the words so they match the enum values the code checks. I'm not renaming any states or changing any logic.

`ReportSessionStartedAsync` and `CloseDiscardedBackendSessionAsync` declare their return type as `System.Threading.Tasks.Task`. Nearby code already uses `CancellationToken` without a namespace, so using the short `Task` fits the rest of the file. I still need to confirm that `Task` resolves to the threading type here and that no other type named `Task` is in scope, for example a domain type in the project namespace. If there is one, the short name would fail to build or pick the wrong type. The related edits in other files are the same kind of cleanup: tuple literals, named constants and shorter qualified names. Nothing here changes behaviour, so a clean build and the existing tests passing are enough. No new test is needed.